Towns can't be raided yet. A player using a war declaration, or a cheat command, should start a raid on a town. The raid should approach the town, attack with raiders, and end as beaten when they are all killed or as failed when it outlasts its attack. Every player should be told of each stage.

The server's global state in ServerGameState keeps a static dictionary per kind of thing: buildings, citizen slots, towns, storages, jobs, world items. Nothing holds a raid under way, so there is nowhere for a manager to look raids up by id, tick their timers or remove them when they end. I'll add a Raids dictionary keyed by Guid to RaidInstanceModel, next to Towns, with the matching Shared.Models.Raids using. A dictionary by id fits the existing pattern and lets the messages and cheats find a raid directly. Finding the raid on a given town can be a scan over the values, since few raids run at once.

The new raid manager needs to add an entry when a raid starts and remove it when the raid is beaten or failed. Its update should iterate a snapshot, because ending a raid changes the dictionary. A test should check that the entry exists after a war declaration and that the dictionary is empty once all raiders are killed.